When an event handler dispatched through the shared event aggregator throws, the user is never told that anything went wrong. Errors raised in those handlers should be reported to the user so failures are noticed and do not pass silently.

The DI module binds IEventAggregator to EventAggregator as a singleton. On activation it sets only its Context to a WindowsFormsSynchronizationContext, so handlers run on the main window's thread. Nothing else is configured, so when a handler throws, the aggregator has no way to report it to the user. How it handles the exception today needs a look in EventAggregator, but probably the error is swallowed or goes unseen.

The aggregator appears to have a Logger property, so I set it in the same activation block and keep the context assignment as it is. For the logger I use DefaultErrorStreamOut, constructed with null, on the assumption that it presents errors to the user. I still need to check what the null argument means and confirm that DefaultErrorStreamOut can show a message from the UI thread. A test should resolve IEventAggregator and check that it is a single instance with both Context and Logger set. It should also check that an exception thrown in a handler reaches the logger.